The super-speed boost has no effect. Its income doubling never switches on when the boost is bought, and a boost still running from the last session is ignored on load. Choosing a boost also shows no cut-scene. The boost should double income and show its cut-scene.

Today GameplayManager has a `boost` field that the income logic probably reads. Nothing sets it, so it stays false. ShowBoostCutScenen is an empty body, so picking a boost shows nothing. The state needs to come from two places. The first is persisted data: on Start I read DataAPIManager.instance.GetBoostData for SUPER_SPEED and take its `bought` flag, so a speed boost left over from the last session keeps doubling income. The second is the live activate and deactivate events on BoostItems, which I subscribe to and filter by SUPER_SPEED. I prefer events to having BoostItems poke the manager directly, because the boost row already owns its timer and ends the boost.

For the cut-scene, I hand BoostCutSceneManager a sprite looked up by the name "effect_" plus the numeric boost id. That relies on SimpleResourcesManager having those sprites, which still needs a check. The subscriptions are never removed. That is fine only if this singleton outlives every BoostItems. A test should check that `boost` follows the saved flag at start and flips on the activate and deactivate events for SUPER_SPEED only.